The parameter of RotateRockarel in MazeRunner is named newRotation, but it is a world position that the rockarel should face, not a rotation. The name misleads anyone reading or calling the method. It should be renamed to say what it holds, with no change in behaviour.

RotateRockarel takes a Vector3 and subtracts this.rockarel.position from it to get a direction. It then turns that direction into an angle with Atan2, converts it to degrees and subtracts 90, so an up-facing sprite points along the move. So the argument is a point in space to face toward. Calling it newRotation suggests an Euler angle or an orientation, which invites a caller to pass the wrong kind of value. The fix is to rename the parameter to target and update its one use in the direction calculation.

I don't change the method name, because it correctly says what the method does, and C# call sites pass arguments by position, so callers need no edits unless one uses a named argument. That is probably not the case, but it is worth a quick search. Behaviour is identical, so existing tests should not change. At most, a test can confirm that a target directly to the right still gives about -90 degrees around the z axis.